The Google Maps web part's C# code still depends on the Microsoft.VisualBasic runtime for simple string comparison and number-to-string conversion. It also carries leftovers that make it hard to read: foreach loops that copy their loop variable into an outer variable, a vaguely named string holding the popup's description row, a checked increment, a literal '>' written after begin tags, and a tool part that is constructed twice. The goal is to drop the VisualBasic dependency and make this code read like ordinary C#, with identical rendered HTML and JavaScript output.

Right now the marker-building method and createDDL each declare an SPListItem at the top (li and i). They iterate with a separate loop variable (li_loopVariable, i_loopVariable) and assign it to the outer variable on every pass. Nothing uses the outer variable after the loop, so the copy is pure noise. I'll declare the item directly in the foreach and delete the outer declarations. The scoping gets tighter and the behaviour does not change.

The VisualBasic dependency comes from two calls inside the marker loop. Operators.CompareString(li.ID.ToString(), this.MapCentre, false) == 0 checks whether the current item is the one to centre on. With textCompare false it is a binary, ordinal comparison, so C#'s string == gives the same answer. One edge case needs checking: if MapCentre is null, CompareString probably treats null as an empty string, while == against null is simply false. An item's ID string is never empty, so both forms report no match and the branch is unaffected. Conversions.ToString(count) on an int is plain integer formatting, and string concatenation of an int produces the same digits. Once both calls are gone, the two VisualBasic using directives can come out, and the project may no longer need its reference to that assembly. That is worth a look.

checked((count + 1)) turns into count++. Wrapping past int.MaxValue would take far more list items than a query returns, so giving up the overflow check changes nothing in practice. Summary_Array_Copy sounds like an array and is not one. It holds the optional table row with the description, so I'll call it descriptionRow. It starts empty, gets set only when fieldDescription is configured, and is declared outside the loop, so once set it carries over to later items. Renaming it leaves that as it is.

In Render, each div is opened with WriteBeginTag followed by writer.Write('>'). HtmlTextWriter.TagRightChar is the framework's constant for that same character. Using it makes clear the call closes the tag and matches how the class is meant to be used. I could switch to RenderBeginTag/AddAttribute instead, but that would change attribute casing and possibly the whitespace in the output. I want the markup to stay byte-for-byte identical, so I'll keep the existing calls.

In GetToolParts, other is set to a new CustomPropertyToolPart when declared and then replaced straight away by a second new instance before anything reads it. I'll drop the second allocation. The array still holds three tool parts in the same order.

Nothing else in the file should depend on these locals. To check the change, I'd render the part against a list with a few items and compare the output to what it produced before. The marker script should have the same point and createMarker lines. The setTimeout call for the item whose ID matches MapCentre should carry the same zero-based index. With no description field, the description row should stay absent. The dropdown options should be unchanged, and the three divs should render as before. A build with the VisualBasic assembly no longer referenced would show whether anything else in the project still uses it.